Two save-related tests pin down details they shouldn't. One edits the saved prefs file by hand and expects a specific key to fall back to its default. The other repeats the save-on-quit round trip through the whole boot flow. Both should go, so the suite checks behaviour rather than storage layout.

TamperedValueReadsAsTheDefault in SaveTests writes directly into playerprefs.json under DataDir. It overwrites the "PC" entry, restarts, and asserts that NumberOfCoins reads as 0 while PlayerStrengthLevel keeps 3. That ties the test to the file name, the JSON shape and an internal key name. Any change to how prefs are stored would break it even when the game behaves correctly. SecondStartLoadsWhatTheFirstSaved in BootTests loads Intro, waits for MainMenu, sets coins, sends OnApplicationQuit, resets the engine and checks the value again. SaveTests already covers the quit-then-restart path with SaveOnQuit and Restart.

I'm deleting both tests rather than rewriting them against a stable interface. The BootTests summary comment still promises that the save comes back on the next start, so I'll trim it to match. In SaveTests, System.IO and System.Text.Json.Nodes are probably only needed by the tampering test, so I'll drop those usings too. The remaining boot test, which asserts the menu GUIs and no engine errors, stays as it is.